The selection form's search controls (search box, find and clear buttons, result list) never get wired up when the form is shown through the shared base, so searching from it does nothing. Showing the form should make its search controls work, the same way as in the finder form.

SelectionFormClass.Show currently shadows the base with Overloads only. A caller holding the base form type never reaches this version. It reads the title through get_Attribute, calls CreateControl and sets KeyPreview, but it never hooks up the search controls. The finder form gets SetSearchControls, which finds the named controls and attaches their handlers, and its Show becomes Overloads Overrides. The selection form should do the same, so I declare Show as Overrides and call SetSearchControls right after CreateControl. Calling it before the controls exist would find nothing.

The base now exposes Attribute instead of get_Attribute, so the title read moves to Attribute. The Create signature takes IObject without the API qualifier, so it binds to whatever IObject the file's imports resolve. I still need to check that SetSearchControls is reachable from this class. A test should show the form through a base-typed reference and confirm that the search button handler fires. It should also confirm that repeated Show calls don't attach handlers twice, which SetSearchControls' early exit should prevent.